The custom option controls across the UI projects wire their buttons, lists and text boxes with inline lambdas in the constructor. This makes the handlers invisible and uneditable in the Windows Forms designer. It also makes them hard to find, step into, or detach. We want every control event in these user controls to go to a named handler method that the designer and the debugger can see. Behaviour must stay exactly as it is now.

In this video-list control, the constructor attaches four anonymous lambdas. Add calls AddVideos. Remove deletes the selected entry from m_oOptions.Videos, but only when m_oList.SelectedIndex is at least zero. Up and Down call MoveSelected with -1 and 1. Because these handlers have no names, the designer's event grid cannot show them, and nobody can unsubscribe them later. I'll turn each one into a private method that follows the designer's naming pattern: m_oAdd_Click, m_oRemove_Click, m_oUp_Click and m_oDown_Click. Each takes (object sender, EventArgs e), and each constructor line then subscribes with a method group. The method signature needs EventArgs, so the file needs a using System directive.

I'm choosing real methods over lambdas stored in fields. Stored lambdas could be unsubscribed, but the designer still couldn't see them, and the other controls are moving to the same named pattern. I'll move each body across unchanged. The SelectedIndex >= 0 guard in Remove must stay, so that clicking Remove with nothing selected still does nothing. The same conversion applies to the sibling controls, including the score banner list, the output file box, the key box, the notice log, and the font and picture pickers. Where a handler needs a more specific argument type, it takes ItemCheckEventArgs or PreviewKeyDownEventArgs instead of EventArgs. A test should click each button and confirm the same effect on Videos as before, including a Remove click with no selection.